In the configuration editor, double-clicking a row (or pressing Enter on it) in the PFC list, the system AUX list or the annunciator list does nothing. The edit dialogs for these rows exist, but there is no way to reach them from the lists, so these rows cannot be changed in the editor at all. Activating a row should open its dialog, filled with that row's current values. OK should write the results back into the row, and Cancel should leave it untouched. The edits must survive saving the file and opening it again.

Right now the editor form only handles `ColumnClick` on `lstPfc`, for sorting. Nothing is attached to `ItemActivate` on `pfcListControl.lstPfc`, `ctrlSystem.lstAux` or `ctrlSystem.lstAnnunciator`. The dialogs `FDlgDevSetPfc`, `FDlgAuxSet` and `FDlgAnnLine` already expose the properties I need, such as `p_intClass`, `p_strDevMsg1/2`, `p_intActZone`, the soak and delay values and the flags. The gap is the wiring in both directions: seed the dialog from the row's `TextItemArray`, then write back both the raw text items and the display columns.

I plan three `ItemActivate` handlers, each hooked up in the designer setup. The PFC and AUX rows share a layout: [1] class, [2] message, [3] zones, [4] soak, [5] delay, then flags stored as "1". So one `SetRow` helper can write the text items and refresh the visible columns. It uses `GetStrClass` with the blank table so blank classes show their name, the trimmed message, `GetStrActZone` for zones, and "ON" or empty for each flag. Doing this in one place keeps the display of the two lists consistent with what gets saved. The annunciator handler works differently, because `FDlgAnnLine` carries an ID and per-window lines rather than this layout. I still need to check how that dialog's indexer maps onto the row's text items.

For PFC, the dialog must enforce the suppression-output limit of the chosen output style. That means I pass `g_intAddress` from the row, set `Module1.g_intOutput` from `cmbOutputStyle`, and count suppression outputs on the other rows: class 40, class 41, or a blank class above 200 whose blank type index is 5. The row being edited must be excluded from that count, or re-editing a suppression row would count it against itself. Class 255 means "none" in the file and should reach the dialog as -1. The 40-character message splits into two 20-character halves, so I pad it before taking substrings to avoid running past the end of short text.

On OK I rebuild the whole text array from the dialog. The message is stored padded (msg1 + msg2) and shown trimmed, and zones are joined with commas. On Cancel I touch nothing. Because the list's saved form comes from `TextItemArray`, a save and reload should reproduce exactly the same rows. The designer lines also have to reference the new handler names, and `ctrlSystem` has to expose `lstAux` and `lstAnnunciator` in a way the form can subscribe to.

The test drives this end to end through `Ui.Run`, so the dialog's fields can be set and a result returned. For PFC it pins several things. The dialog must see address 6, a suppression count of 1 (from another row set to class 40, not the edited one), and output style 4. After OK, row 5's visible columns and its raw text items must match exactly, including the blank name "Foam" for class 201 and the message padded to 40 characters. A second activation that changes the class and then cancels must leave the row identical.

For AUX, it checks the class name for 44, the message placed in the second half, zone Z999 and the pre-signal flag. For the annunciator, it switches to unit 2 and checks the ID column and the stored window lines. It then saves, opens the file in a fresh form, and compares all three rows. Finally it reopens the annunciator dialog to confirm the loaded line still fills its window list.